The source node components for references, slots, slot references and user references are declared as subclasses of the runtime ChangeableSource node type rather than the component-side ChangeableSource wrapper that sits alongside them. As a result they do not pick up the wrapper base's component behaviour, and the two parallel namespaces get mixed up. Separately, the "Async Method Proxy" component cannot report its sync members by index, so its Next and Method references cannot be enumerated the way the field drive components now can. These nodes need to behave as proper, consistently indexed components.

Right now ReferenceSource<T>, SlotSource, SlotRefSource and UserRefSource live in FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes, the namespace that holds the component wrappers. Their base class, though, is written as global::FrooxEngine.ProtoFlux.CoreNodes.ChangeableSource<…>, which is the runtime node family. Each of them is meant to be a wrapper around a runtime source node, so inheriting from the runtime type is wrong. It drops whatever the wrapper base provides, including its sync members, instance handling and LoadSource plumbing. It also ties a component class to the node graph's type hierarchy.

The cause is the same naming collision that other wrappers are dealing with. The wrapper ChangeableSource and the runtime ChangeableSource share a simple name, and the fully qualified path picked the wrong one. The fix is to point each of the four base-class references at global::FrooxEngine.FrooxEngine.ProtoFlux.CoreNodes.ChangeableSource with the same generic arguments. ObjectFieldDrive and ValueFieldDrive already spell out the other direction: they fully qualify the runtime types in NodeType, TypedNodeInstance, Instantiate and AssociateInstanceInternal. I considered adding a using alias instead. I am keeping the full global:: spelling because it matches that convention and leaves no ambiguity for a reader.

The ISource interface reference stays as global::FrooxEngine.ProtoFlux.CoreNodes.ISource. I am only fixing the base class here, and the interface is still named from the runtime namespace. I still need to check that the wrapper ChangeableSource actually exists in the FrooxEngine.FrooxEngine namespace with a compatible signature: two type parameters, and overrides such as OverrideWidth and SupressLabels that can be overridden. If it lives elsewhere or is declared differently, these four classes will not compile.

The second gap is the async method proxy wrapper. It has no GetSyncMember override, so the sync member lookup cannot find its own members. The field drives now list their members explicitly, with persistent, updateOrder and EnabledField at 0 to 2 and their own reference at 3. The proxy should do the same, with Next at 3 and Method at 4. Any other index throws ArgumentOutOfRangeException, matching the drives. I am assuming Next and Method are assigned the same way the drives now assign Value in InitializeSyncMembers. That needs a look, because if either field is still readonly and never set, GetSyncMember will return null. The order of Next before Method must also match whatever member count and naming the base class reports. Otherwise indices will be off by one during serialization.

The proxy's GetSyncMember throws ArgumentOutOfRangeException without a using for System anywhere obvious. I should confirm the file already imports System, or the reference will not resolve.

A test should check that each of the four source classes is assignable to the wrapper ChangeableSource and not to the runtime one. It should also check that their NodeType still resolves to the runtime source type. For the proxy, the test should assert that GetSyncMember returns persistent, updateOrder, EnabledField, Next and Method for indices 0 through 4. It should assert that index 5 and a negative index both throw ArgumentOutOfRangeException. Finally, a save and load round trip of a proxy with Next and Method set should keep both references.